The header buttons on a specification ("AssemblyName" and "PanelName") do nothing when the user answers Yes to replacing an empty configuration header or to changing an existing product header, even though the prompt says the change will go ahead. This should be fixed and covered by tests. The tests must build a specification offline and must leave the user's cached price list as it was.

Today the Addin test helper starts Excel, adds a workbook, loads ThisAddIn and raises the ribbon's load event, and nothing more. Only BuildTests keeps the user's cached price list safe: its constructor moves Files.Cache aside to a ".bak" file, and its Dispose deletes the cache and moves the backup back. HeaderTests will need a real specification. The easiest offline way to get one is to write a price list into that same cache and click "BtnBuildSpeka". That means HeaderTests has to guard the cache too. Copying the guard into a second test class would be fragile, so I am putting it in Addin itself. The constructor moves the cache aside before it adds a workbook and loads the add-in, and Addin becomes IDisposable so that Dispose deletes the test cache and restores the backup. BuildTests then drops its own copy of the guard and calls addin.Dispose().

I am also adding a Specification helper to Addin. It writes the given items into the cache dated today (Files.Date(0)), clicks "BtnBuildSpeka", clears Messages so that nothing from the build leaks into later assertions, and returns the "Спецификация" sheet. To support it, Valve and Pipe move into Files so both test classes share them. With the tests able to reach the header branches, the product fix is to return only on No. The tests should pin down that a new specification's headers replace the sample ones in rows 3 and 5, with their text and fill colours. They should also check that in row 10, No leaves the configuration header alone while Yes writes the product header, and that each of those clicks shows the prompt once.